The DAL base classes for list silos have no constructors. Silo headers that call MyBase.New, take a DBConnection in a second constructor, or use the two-argument factory form DALBaseFactoryGet(Of TDAO, T) do not compile. Silo code written that way needs to build as it is.

Right now DALBaseStaticList(Of T), DALBaseNoGet(Of T) and DALBaseFactoryGet(Of T) are empty MustInherit classes. Some list silo headers declare a second constructor, New(cred As DBConnection). There is no DBConnection type in the DAL namespace, so those headers fail to compile. Other silos name their data-access class through a generic DALBaseFactoryGet(Of TDAO, T), and that form does not exist yet. AppDBService builds every silo with its AppDBCredentials, so the connection argument only has to be accepted, not used.

I'm adding a protected parameterless constructor and a protected New(connection As DBConnection) to each base class, both with empty bodies. I'm also declaring the two-parameter factory class next to the one-parameter one with the same pair of constructors, since VB allows overloading by generic arity. DBConnection only needs to exist as a type, so I'm making it a class that inherits Framework.Connection. That is probably enough for the callers. A build of the silos is the real test. A small check could also confirm that a derived class can chain to either constructor.